The connection state has many names for the same thing. "Not connected" is written as NON, None, none, No, noConnect, Close and more, and a failed link is stored as TimeOut or islocked, depending on the form. Checks against one spelling can miss states set under another. The code should use one "not connected" state and one "connection failed" state everywhere.

In this file, `_connected` is reset to `ConnectResult.NON` when there is nothing to connect and after `Global.Disconnect` succeeds. The same reset happens at the end of the connect routine that returns `_connected`. After `dlmsoper.Connected(Global.connectkey)`, the meter's serial number is copied into `SerialInMeter` only when `_connected` is not `NON` and `SerialNumberInMeter` is non-empty. Other forms write to the same global using `none`, `Close`, `No`, `noConnect`, `crNoConnect` or `en_disconnected`. So a comparison against `NON` here is only as good as the guess that nobody else used a sibling name. I'll make `NotConnected` the single idle state, `ConnectFailed` the single failure state, and `ConnectOk` the success state in place of `Yes`. I'll remove the old members from the enum rather than alias them, so any leftover use fails to compile.

The serial-number condition still only excludes `NotConnected`. A `ConnectFailed` result passes the first test, so the non-empty `SerialNumberInMeter` check still carries weight there; that deserves a look. Every form that touches `ConnectResult` has to change together with the enum itself. A test should pin down three things: a successful disconnect leaves `_connected` equal to `NotConnected`; an empty serial number leaves `SerialInMeter` untouched; a failed CGI or test-form link records `ConnectFailed`.